The code is cluttered with type casts that do nothing: values are cast to the type they already have, or to one the compiler would convert to on its own. The casts make the code harder to read and hide the places where a conversion really matters. They should go, with the program building and behaving exactly as before.

In the channel toggle code, the label is built as "Channel " plus (int)(iChannel+1) plus a space. In the block that fills the channel data from the parameter bundle, DCF mode, noise preset, tint method and flip each get an (int) cast before being stored. These members are probably already int, so the casts are noise. I only drop a cast where the source is already the target type or converts to it implicitly, so the compiler accepts each assignment unchanged and the stored values stay the same. If any of these members were an enum or a wider type, dropping the cast would stop the build instead of silently changing values, which is a useful check.

The one spot that needs real care is the label. I have to confirm that iChannel is an int and not an enum. With an enum, iChannel+1 would print the member name instead of the number, and the cast would not be redundant. If it is int, int plus string gives the same text as before. The same tidy-up applies elsewhere, for example the pointer casts and the aspect-ratio division, which stays floating point because one operand is still double. I leave in place every cast that changes a value or picks an overload. A test should check that the label for channel index 0 still reads "Channel 1 " and that the channel data fields hold the same values as before.